In the garage, the upgrade panel stays up in two cases where it should not. After you leave tuning mode and go back to the main menu or choose a car, the panel is still there. While tuning, if you browse on to a car you have not unlocked, its upgrade buttons appear too. Upgrades should only show while you are actually tuning a car you own.

Right now the OnGUI upgrade block is gated on `tuning` alone. There are several exit paths: returning to the main menu, selecting a car, and the third exit that destroys the shown car. Each one calls `ExitTuning()` on the Garage Camera's `RotateShowroom` and then `MainMenu.ChangeCamera()`, but none of them resets `tuning`. The flag therefore stays true after the camera has left tuning. The block also never checks ownership, so a locked car shown during tuning gets its tier buttons drawn as well.

My fix is to clear `tuning = false` right after each `ExitTuning()` call, so the flag follows the camera state. I'll also gate the block on `Level.GetCarUnlock(currentCar) == 1`. I prefer checking ownership at draw time over forcing tuning off when browsing. That way, if the player browses back to an owned car, the panel comes back without having to re-enter tuning. I still need to check whether any other code sets or reads `tuning`. A test should pin down three things: the panel is hidden after each exit path, it is hidden on a locked car while tuning, and it reappears on an owned car.